The library tests include one for SettingHelper that writes straight into the real preferences JSON under the settings folder. It overwrites whatever is there, changes it behind the helper's back to act as a second writer, and then puts the old contents back. A run can therefore disturb a developer's actual browser preferences, and it depends on the helper's shared cached state. The suite should no longer touch that file, and no stray imports should be left behind.

The test SettingHelper_GetsAndSetsThroughThePrefsJson_KeepingOtherWritersChanges builds its path from FileHelper.SettingsPath and writes a hand-made JSON document to it. It reads and sets DefaultSavePath and default_font_size, rewrites the file directly to simulate the settings page, and calls SettingHelper.DisposeEntity to force a reload. A finally block restores the saved contents or deletes the file. This is fragile in several ways. If the process dies between the write and the finally, the user's prefs stay replaced. The test shares the static Entity cache with anything else touching SettingHelper. It also relies on the literal "16" appearing only once when it does the text replace. Redirecting SettingsPath would be an alternative, but I would rather not change the helper just for one test, so I'm dropping the test.

With the test gone, nothing left in this class probably uses SettingHelper, so the Helper.AlvoLin import should go too. I still need to check that no other test in the class references that namespace. The Helper import stays, because UrlHelper and FileHelper-style calls remain. Nothing else in this class changes; the URL helper test just above stays as it is. This fits the wider tidy-up of tests in the other suites, where duplicate or self-contained coverage is being trimmed. The remaining tests should still build and pass without any settings file present.